The hand-maintained C# projection code for Microsoft.ReactNative delegates and runtime classes has two problems. First, it refers to CsWinRT types through a bare `WinRT.` prefix. Depending on which namespaces are in scope, that prefix can resolve to the wrong namespace and break the build. Second, delegate ABI types such as ReactDispatcherCallback, MethodDelegate and MethodResultCallback need a usable vtable (IUnknown plus Invoke) before a managed delegate is handed to native code. These projections should compile unambiguously, and native callers should be able to invoke managed callbacks reliably.

Across these ABI helper structs and classes, CsWinRT types are referenced inconsistently. Some places already write `global::WinRT.IObjectReference`, while others write `WinRT.ObjectReferenceValue`, `WinRT.IObjectReference` or `WinRT.ObjectReference<WinRT.Interop.IUnknownVftbl>`. This happens in the NativeDelegateWrapper field and constructor, in CreateMarshaler2 for ReactDispatcherCallback and ReactModuleProvider, and in the marshaler structs for ReactInstanceSettings, ReactNativeAppBuilder and ReactNativeHost. The code lives under `namespace ABI.Microsoft.ReactNative`, so C# resolves a leading `WinRT` by walking outward through the enclosing namespaces. If any of them contains a `WinRT` member, the bare name binds there instead of to the CsWinRT runtime namespace. That is probably what is happening now or will happen with a newer toolchain. The fix is to prefix every such reference with `global::`. This matches what the generated-style code next to it already does and removes the ambiguity without adding using-aliases that could collide elsewhere.

The second issue concerns the delegate ABI class for ReactDispatcherCallback. Do_Abi_Invoke is an UnmanagedCallersOnly stdcall entry point with signature (IntPtr) -> int. As far as I can tell, no static initialization in this class populates AbiToProjectionVftablePtr with a table pointing at it. That field probably stays zero until something sets it, and that still needs a look. Without the table, a managed ReactDispatcherCallback exposed to native code has no valid Invoke slot. I will add a static constructor to the ABI class. It will allocate vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on `typeof(ABI.Microsoft.ReactNative.ReactDispatcherCallback)`, sized as `sizeof(IUnknownVftbl) + sizeof(nint)`. It will then copy `IUnknownVftbl.AbiToProjectionVftbl` into the start of the block and write `&Do_Abi_Invoke` into slot 3, which comes right after QueryInterface, AddRef and Release.

I am using a static constructor rather than a lazy getter or an initializer inside CreateMarshaler. The runtime then guarantees the table exists exactly once, before any member that might hand the pointer to ComWrappers is used. It also matches the static constructors going into the MethodDelegate and MethodResultCallback ABI classes alongside it, so all three delegate types behave the same way.

The edge cases are mostly about matching types exactly. The function-pointer type I cast the table to must match Do_Abi_Invoke's parameter list, or the address-of will not compile. For ReactDispatcherCallback that is `delegate* unmanaged[Stdcall]<IntPtr, int>`, while MethodDelegate has four extra IntPtr arguments and MethodResultCallback has one. The allocation must cover exactly one slot beyond IUnknown, because Invoke is the only method. Because the memory is keyed to the ABI type, it lives for the lifetime of that type, which is the intended ownership.

Other code changes alongside this. MethodDelegate, MethodResultCallback and ComponentIslandComponentViewInitializer need the same `global::` qualification. MethodDelegate and MethodResultCallback also get equivalent static constructors. ReactModuleProvider is another delegate in this same file, and I need to confirm whether its ABI class also needs a vtable initializer, or whether something else already handles it.

For testing, one check is that the projection builds in a project where another `WinRT` namespace is reachable from `ABI.Microsoft.ReactNative`. At runtime, a test should marshal a managed ReactDispatcherCallback through CreateMarshaler2 or FromManaged, call Invoke through the native pointer, and confirm that the managed body runs and returns success. It should also assert that AbiToProjectionVftablePtr is non-zero once the type has been touched. The same round trip should be exercised for MethodDelegate and MethodResultCallback.